When the panel info reply cannot be parsed, the upgrade wizard only logs a warning and never ends the step, so it appears to hang. The goEntry firmware version containing a dash is also read wrongly. The wizard should end the step cleanly and read the version correctly.

Two separate problems. In the panel-info handler, the catch block only calls _diag.Warn with the events text. It never clears the console events and never tells CallBack that execution ended. The wizard is left waiting for a termination that never comes. The success path probably already does this cleanup. In the catch I call _model.ClearConsoleEvents with GetPanelInfoExecutionTermination, then CallBack.ExecutionTermination(e.ReturnCode), so a bad reply still closes the step.

For a goEntry line like "3.0-a124.15.SP", removing the dash joins the two halves into a single word. Splitting on spaces then no longer gives the part before the dash at index 3 and the build at index 5. Instead I replace the dash with " - " so it becomes its own word. Then rgx collapses the runs of spaces to one, so the Split does not produce empty entries. I still need to check that rgx really matches whitespace runs. A test should feed the sample line and expect the combined newArr[3] + "." + newArr[5] version that CalculateTruPortalRevision needs. A second test should feed an unparsable panel-info reply and assert that ExecutionTermination is called.